Three places check what a modal dialog returned: the create-image dialog and two diagnose-tips dialogs. Each stores the result in a vaguely named variable and compares it against a throwaway boolean local instead of checking it directly. The checks are hard to read at a glance. They should be clearer while each branch keeps its behaviour.

After `showCreateImageBox()` or `DiagnoseTipsBox.ShowDialog()` returns, each site stores the nullable result in `result1`. It then sets a local `flag` to `true` or `false` and compares `result1 == flag`. Since `result1` is a `bool?`, comparing with a `bool` lifts the comparison. So the create-image branch runs only when the dialog closed with `true`, and the diagnose branches return only on `false`. A null result matches neither. The extra local adds nothing; it just makes the reader look up its value to learn which outcome is tested.

I'll rename the variable to `dialogResult` and compare it directly against the `true` or `false` literal. I'm keeping the explicit `== true` and `== false` rather than `GetValueOrDefault()`, `!`, or `?? false`. Those would fold null into one side and could change when the diagnose paths return or the success message appears. The lifted comparison against a literal keeps null behaving exactly as before. Nothing else depends on these locals. A test should confirm that a true result still shows the "正在创建镜像实例" message and refreshes instances, and that only false causes the early return in the diagnose handlers.